When the transcription service answers with an HTTP error status, the client treats the reply as a success and tries to use it anyway. The same happens when the reply body cannot be decrypted or parsed. The caller then crashes or reports something misleading instead of a clear failure. A non-OK status, or a body that cannot be parsed, should produce a readable error that names the service and the HTTP code or parse error. That error should reach the user through the GetOrderResult and GetArtificialResult failure messages.

The request helper assigns HttpStatusCode.OK to `code` instead of reading the response's status, so the OK branch always runs. Even a 500 is decrypted and deserialized as if it succeeded. When deserialization throws, the catch only writes the message to the console and execution falls through, so no usable failure reaches the caller. I'll take `code` from `response.StatusCode`. In the non-OK branch I'll set `lastError` to the service name, "Failed!! ERROR: HTTP", the numeric code and the reason phrase, then return null. The catch will also record the exception message in `lastError` and return null. Returning null keeps the helper's signature unchanged.

Callers now have to cope with a null result. GetOrderResult and GetArtificialResult call `rsp.isSuccess()` directly, which would throw. Both need to check for null first and take the text from `BelbeZaASRClient.LastError`, falling back to `rsp.DescInfo` when a response exists. I should check any other callers of this helper for the same assumption. Separately, the artificial-result parser reads `LatticeList.Count` when Content is an empty array, and LatticeList is still null then. That loop needs a null guard so the caller reports an empty result instead of crashing. Tests should cover two cases. A 500 reply whose body would otherwise parse must yield "GetOrderResult Failed ! Error: [ getOrderResult Failed!! ERROR: HTTP 500". An OK reply with empty content must yield "Get ASR Result Is Empty!".